Every ChunkWorldTests test builds its own copy of the menu and game levels. Those copies duplicate the real game bootstrap, so the tests could drift from what the game actually does. The tests should start the game through the same setup the real program uses, so they exercise real behaviour.

Right now this test registers level 0 with Menuu and MenuScript. It registers level 1 by hand-building a "Main Camera" with Camera, GameScript and SpawnerScript. It sets GameScript.TileManager to chunkWorldObj so the tile manager holds the same grid that its messages change. It registers the "player" prefab, loads level 0, runs the engine for 5 ticks, and looks up the GameScript. The Program bootstrap registers level 1 too, but it never set TileManager. That is probably why the test carried its own copy with the extra wiring. So the wiring belongs in Program, where the real level 1 is built, and not in a test-only copy.

I'll move that assignment into Program's level-1 setup and have this test call a shared StartGame helper that returns the GameScript. The helper probably needs to live in the Scene base or next to it, so I still have to decide where it goes. The test's copy also toggled SetActive around the wiring, presumably so GameScript initialises with TileManager already set. Program's level 1 does no such toggling; it assigns TileManager right after AddComponent. I need to check that this ordering gives the same result. The PlayerPrefs setup stays in the test. A test should pin down that pressing UseItem1 after start changes the grid the game reads.